The connection dialog fails in three cases. When a new baud-rate list empties the baud box and the user connects over serial, the dialog throws instead of connecting. Choosing the RFC protocol over TCP crashes, because the dialog treats the connection as UDP. The two DC protocols also have their serial baud rates swapped: DC9600 goes out at 115200 and DC115200 goes out at 9600. I want serial with an empty baud box to fall back to 115200, RFC to work over TCP, and each DC protocol to use the baud rate its name gives.

For serial, the dialog reads the baud with int.Parse on cmbxSerialBaudRate.Text. The existing comment says this throws FormatException on an empty box and that the call sits outside the try block. setBaudRatesList leaves the box empty, so a caller who sets a new list and then connects without picking a rate gets an exception. I'll wrap that one parse locally and fall back to 115200, rather than move the whole block into the outer handler. That handler would turn the failure into a failed connection, and I want a usable default. A bare catch also covers other non-numeric text, which is fine here.

In the protocol switch, the ProtocolRFC case casts connect to ConnectionUDP without checking, so RFC over TCP throws an invalid-cast exception. The port 11000 only matters for UDP, so I'll set it only when connect is a ConnectionUDP and leave TCP untouched. For DC9600 over serial, the code forces baud to 115200 when serialShowBaudRateSelection is false, and DC115200 always forces 9600. The comment there describes the same swap, so it needs rewriting along with the values. DC9600 should force 9600, still only when the user is not allowed to choose, and DC115200 should always force 115200. These values are written to connectionParams before addConnectionParams, so they apply to this connection.

Tests should pin down two things. First, RFC over a TCP port connects with DialogResult.OK. Second, a serial DC9600 dialog whose baud box was emptied by setBaudRatesList, pointed at a port that does not exist, ends up with baud 9600 in getConnectionParams. That shows the empty box no longer throws and that the protocol override wins over the default. The DC115200 path probably deserves its own check as well.